An aircraft profile that asks the first officer to disconnect the autopilot and autothrottle before landing has no effect in flight. On approach, the autopilot can be set up for a missed approach, but it is never disconnected below 500 ft and the autothrottle never below 100 ft, so the captain has to do it by hand. Separately, generating a checklist on a machine with no program for text files crashes the editor. It should instead note the reason in the debug log and carry on, because the checklist file has already been written.

In the timer loop, the main form calls `VirtualCoPilot.BeforeLandingActions(txtRadioAlt.Text, txtAcftHeading.Text)` only while `VirtualCoPilot.resetap == 1`. That gate fits the missed-approach reset, but the disconnect steps probably live in the same method. Once the reset is done and `resetap` drops to 0, the method stops being called. So the autopilot and autothrottle disconnects at lower altitude never run, and with the reset option off they never run at all. I will call `BeforeLandingActions` on every tick and let it decide what to do. It already receives the radio altitude, and `disconap`, `disconat` and `resetap` are settings it can check itself. Adding a second call site for the disconnects would only spread the landing logic across two places. I still need to confirm that the method guards each step, so the reset happens once and each disconnect fires only at its altitude.

The checklist crash has a simpler cause. The open-file helper calls `Process.Start` on the written checklist. On Mono without a handler for text files this throws, and the exception escapes the button handler. Wrapping the call and passing the exception text to `LogDebugEvents` keeps the editor running and leaves a reason in Debug.txt. The existing test that expected an exception from `btnGenCheckList_Click` now has to check instead that the log contains "Access denied" and that A320.txt still begins with the checklist header.

The landing test extends the profile-editor case. It ticks `chkResetAPCp` alongside the two disconnect boxes, saves the profile, loads it, connects and stops `fltsimtimer`. It then sets the phase to Approach, turns on the words at 0x07BC and 0x0810, and clears 0x0366, which the test comment describes as altitude hold off. With 0x6020 at 1000.0 and `txtRadioAlt` at 3281, it waits for `resetap` to reach 0. At 137.0 the autopilot word should clear while the autothrottle stays on. At 27.0 the autothrottle should clear too. This pins the ordering and the thresholds between the two disconnects, not just that they happen. For the waiting, `FlightTests.Until` has to become internal so this file can use it.

Alongside this, the pause checks in the form should read `FlightSimValues.pauseind` instead of `pause`. The program itself writes the pause request, but whether the simulator is actually paused is what a checklist should wait on. The flight tests cover that case, and the connect toggle gets its own disconnect/reconnect check as well.